The route-loading code in the bike route overlay has a leftover local, `prevPoint`, that is created, overwritten with the first reference point, and then used only to set `mRouteBegin`. It is a small cleanup: drop the redundant variable so the method is simpler to read, with no change in behavior.

Right now the method declares `prevPoint` as a default `PointLatLng`, then inside the lock on `mBikeRouteOverLay.Markers` it replaces it with the first reference point converted from semicircles to degrees, and copies it into `mRouteBegin`. From what I can see here, nothing else reads `prevPoint` afterward. The name hints at an older loop that linked each point to the one before it. I should still check the rest of the method to make sure it really isn't used later. If it isn't, I can just assign the converted first point straight to `mRouteBegin`. That keeps `mRouteBegin` and `mRouteEnd` set the same way.

The behavior stays the same. `mRouteBegin` still gets the same value, and the write still happens inside the lock. The comment says at least one point is required, and that holds as before, since index 0 is read in both versions. A test that loads a route and checks that `mRouteBegin` and `mRouteEnd` equal the first and last converted reference points would lock this down.